The CPU name cleanup in the Cpus class repeats the same case-insensitive, culture-invariant regex options inline on almost every Replace call. The class already declares a constant for that combination, but it has a one-letter name that says nothing, and the cleanup code does not use it. This makes the normalisation steps noisy and hard to scan. A later edit could also drop one of the two flags on a single line without anyone noticing. Please tidy this so the options are defined once, under a readable name, and used consistently. Cleaned names must come out exactly as they do today.

The name normalisation routine in Cpus takes a raw processor string and runs a fixed chain of Regex.Replace calls over it. In order, it strips the "(R)" and "(TM)" marks, the "@ clock" tail, the "with Radeon" suffix, the "Six-Core Processor" style tail, a trailing "Processor", anything after a comma, the "RADEON Rn" tail, the word CPU, the "12th Gen" prefix, the vendor prefix and a leading "Processor". After that it collapses double spaces and trims. Most of these calls spell out RegexOptions.IgnoreCase | RegexOptions.CultureInvariant in full. The class already has a private const named I holding exactly that combination, but none of these calls use it.

That is the real problem. The option pair is written out over and over, the patterns get pushed to the right, and the worked-example comments between steps are harder to follow. The existing constant cannot be dropped in as it stands, because a single letter I next to regex patterns reads like a pattern fragment or an index, not an options value. So I will rename the constant to IgnoreCaseInvariant and point every spelled-out occurrence at it. Leaving the constant as I and using it would save characters but lose meaning. Removing it and keeping the inline flags would leave the repetition in place. A static readonly Regex instance per pattern is also possible, but that changes more than this cleanup needs.

The exact set of calls matters. The two calls that use no options must stay without them: the "@" tail strip and the comma cut. Their patterns have no letters, so adding the options would be harmless in practice. Still, I want the options on each line to match what they are today, so the behaviour cannot shift at all. The constant's value stays byte-for-byte the same combination. Each converted call therefore passes the same flags as before, and the order of the steps, which the comments explain carefully, does not move.

Because I am renaming I rather than adding a new constant, I need to check whether I is referenced anywhere else in this class, for example in Parse or in vendor and family detection. Any such uses must switch to the new name, or the build breaks. The constant is private, so nothing outside the class can depend on it.

The tests should pin down the current output, not the refactor itself. The worked examples in the comments are good cases. "Intel(R) Core(TM) i5-8365U CPU @ 1.60GHz" should become "Core i5-8365U". "AMD Ryzen 5 2600 Six-Core Processor" should become "Ryzen 5 2600", since the vendor prefix is stripped later. "12th Gen Intel(R) Core(TM) i7-12700" should end as "Core i7-12700". "A10-9600P RADEON R5, 10 COMPUTE CORES" should lose both its comma tail and its Radeon tail. A lowercase or mixed-case variant, such as "intel(r) core(tm) ... cpu", confirms that the case-insensitive flag is still applied through the constant.